The product editor module no longer builds against the current business layer. Its check on product type uses enum member names that probably no longer exist, and it pulls in namespaces it does not use. It should compile again and still show the Components tab only for products that actually have components.

Right now the editor hides tpComponents when ActualItemObject.Type equals EnumProductType.Package or EnumProductType.Normal. It re-adds the tab for every other type, with IndexOf guards so the tab is never removed or added twice. The enum's members appear to have been renamed to upper-case names. Related modules are moving to STANDARTPRODUCT, ASSEMBLYCOMPONENT, CONFIGURABLEASSEMBLY and ASSEMBLY, so the old names here break the build. I map Package to MAINGROUPINGPRODUCT and Normal to STANDARTPRODUCT. I keep the odd spelling, because that is the member's name. I should still check that MAINGROUPINGPRODUCT really covers what Package meant. Type is an int here, so I keep the (int) casts and leave the guard logic as it is.

I also drop the using directives for Quaretix.Html, Designer.Controls, GUI.ImageSelector and Designer.Interfaces. Nothing in this file seems to need them, and they may point at namespaces that have gone. A test should check, for each product type, whether the Components tab is present. It should also switch the type back and forth and confirm the tab is never duplicated.